Several test classes each carry their own copy of the same small client that speaks the game's protocol (JSON objects ended by a NUL byte): one in the guild tests' second user, one in the PvP tests, and one in the tournament rival. Each copy opens the TCP connection, runs a reader thread, sends commands and polls for replies, and the copies have already drifted apart in small ways. I want one shared test helper that all of these use, so a fix or change to the protocol handling happens once. The tests should behave as they do now.

Today the `Other` class here owns a `TcpClient` and a `received` list. Its background thread splits the stream on zero bytes, parses each chunk into a `JObject`, and adds it to the list under a lock. `Send` records how many messages have arrived so far, stamps `cmd` on the data, writes the bytes, and then calls `Wait(reply, from)`. That `Wait` polls 500 times at 10 ms, which is about 5 seconds, and looks only at messages after `from`. The PvP tests' `Connection` and the tournament `Rival` have almost the same code. The differences are that `Connection.Send` locks the stream while it writes, and its `Wait` takes a match predicate and a timeout in seconds but has no `from`.

I'll pull this into a single shared `ProtocolClient`. It keeps a public `Received` list, a locked `Send` with optional data, and a `Wait(reply, match, seconds, from)` that does what both older variants did. I'll also give it `Count`, which the tournament rival needs, and a static `Deck(user)`, because both rival classes build the deck from `classIndex` with the same LINQ. I'm choosing this over making one of the existing nested classes public, because each one is shaped around its own test and none covers the `from` offset, the predicate and the count together.

The `from` offset is the detail to get right in `Other`. `Send` has to read `client.Received.Count` under the same lock the reader thread takes, and it has to do that before sending. Otherwise a fast reply could be counted as already seen and then skipped. The old five-second limit carries over as `seconds = 5`, where the shared default is 10. The public `Wait(reply)` on `Other` used to default `from` to 0, so it searched from the first message; leaving `from` at its default of 0 keeps that. In the PvP tests, `Wait` without `from` also starts at 0, which matches the old `FirstOrDefault` over all messages. The tournament rival keeps its own `Send` as a thin pass-through, because callers outside the class probably use it. Its `Dispose` should still set `stop` before closing the connection. After the move, the unused `using` lines for sockets and text in these files, and for threading and collections in this one, can go.

No new test is needed. The guild, PvP and tournament tests that already use these helpers are the check: they should pass unchanged. I'd look in particular at a guild test that sends a command and then waits on a second user, to make sure replies are not lost or picked up twice.